The GetHashCode overrides across the FrostySdk.Ebx classes keep their running FNV-style accumulator in a variable called `num`, which says nothing about what it holds. Rename it to something descriptive so these methods read clearly. Every hash value must stay exactly the same.

In this class, GetHashCode starts from -2128831035 and folds in Rect, Color, Rotation, RotationPivot, PixelsPerMeter and FieldFlagTeleported0, in that order. Each step multiplies by 16777619 and then xors in the field's boxed hash. The only problem is the name `num`. I am renaming it to `hash`, which matches the sibling classes getting the same edit. I am not reworking this into HashCode.Combine or a shared helper. That would change the values produced, and the other files warn that reordering the fields changes every hash.

This is a pure rename. The seed, the prime, the field order and the final return expression that folds in FieldFlagTeleported0 all stay untouched, so behaviour cannot change. I still need to check that no other local or field in the class is already named `hash`. A useful test would compute GetHashCode for a fixed instance before and after and assert the two values are identical.